The test suite can only run one test that actually plays the game. Each of these tests starts a real MonoGame Game, and on Mesa/GLX a second Game in the same process crashes when it reopens the display. Any second such test takes the whole test host down. We need many playing tests: intro, title, menus, help and credits, each driven by the virtual controllers. Each test must run as if alone. A failure must be reported as that test's failure, with its output, not as a crashed run.

Right now the `Juego` helper drives a real `Game1` inside the xunit process. `Jugar` takes a script and a time limit, and the test asserts on things like `Estados` and `Salio`. That works for one test. The trouble is that MonoGame cannot bring up a second Game in the same process: Mesa's GLX falls over when the display is opened again. Disposing the game between tests will not fix that. Neither will putting everything into one big test, which would lose the per-test isolation and reporting I want. The reliable fix is a fresh process per playing test.

So I'll give `Juego` a static `EnSuProceso(prueba, cuerpo)` that uses `CallerMemberName` to build the full test name. If the environment variable `PRUEBA_HIJA` matches that name, we are the child, so it just runs the body. Otherwise it launches `dotnet` on this test assembly's own `Location` with `PRUEBA_HIJA` set. It reads stderr asynchronously while reading stdout to the end, so a full pipe can't deadlock the two processes. It then waits and asserts that the exit code is 0, with the child's output as the failure message. For that to work the test assembly needs an entry point. A static `Main` looks up the type and method from the name, splitting at the last dot. It invokes the test on a new instance, prints the inner exception and returns 1 on `TargetInvocationException`. The test project probably has to become an executable with this as its startup object, which still needs a look. Every playing test, such as `FrontalTests`, wraps its body in `EnSuProceso(this, ...)`.

Tests should pin down that several game-playing tests pass in one run. A failing assertion in the child should surface as a failure carrying its message. This depends on the test methods being public and parameterless so `GetMethod` and `Activator` can find them.